Several root-menu tests open their pages by sending a method name straight to the menu object ("send … ChangeUserName", "GameSetting", "LoadGameGuide", "ShowBagExpandConfirm", "FriendsExpand", "TeamExpand"). That proves the method exists, not that the menu actually offers a row which opens it. If a row were renamed, hidden or wired to the wrong handler, these tests would still pass. The nickname, settings, game-guide and expansion tests should open their pages the way a player does, by tapping the row with the visible title, so that what the menu lists is what gets tested.

Right now the nickname test, the settings test, the game-guide test and the two expansion tests all start with a "send" to the menu path naming a handler: ChangeUserName, GameSetting, LoadGameGuide, ShowBagExpandConfirm, FriendsExpand and TeamExpand. Each is followed by a wait, and then clicks on the page that opens. That calls the handler directly and skips the menu row entirely. The tie between a title like 修改昵称 or 背包扩充 and its handler is never exercised. A broken or missing row would go unnoticed.

The file already has a way to reach the rows. Rows() reads UIRootMenu's private m_MenuItems list from MainMenu.Shared.rootMenu, and TapRow(title) finds the first MenuTableItem with that Title and runs its ClickEvent. Later tests in the file use these, but the helpers sit near the bottom of the class. I'll move them up next to Screen() so they read as shared setup. Then each "send" becomes TapRow with the row's Chinese title, and the following Do starts with "wait 1" so the timing after the tap stays as it was. The rest of each Do chain stays untouched: typing into userNameInput, clicking okButton, m_LeftButton and m_RightButton, and so on.

I could instead click the drawn row's GameObject by path, like the other clicks. But the comment on Rows() says UIRootMenu keeps every item and only draws the visible ones. A path-based click would depend on scroll position and on how rows get laid out. Invoking ClickEvent on the listed item tests the title-to-action binding without that fragility. It still goes through reflection on a private field, which is brittle if UIRootMenu is renamed. That cost is already accepted by the existing helpers.

There are a few edge cases. TapRow uses First, so a missing title throws and fails the test loudly, which is what I want. A duplicate title would silently pick the first one, and I'll accept that. The "not enough gold" test loops over handler names. It becomes a loop over the row titles 背包扩充, 好友扩充 and 队伍扩充, with the same assertions on 商城消息 and 前往商城 for each one. In the nickname test the second open, which checks that the same name again goes back to 其他 without a request, also taps the row. So does the later TeamExpand attempt where the client thinks it has 10 gold and the server account has 1. The expansion test taps 背包扩充 twice, the second time to see "目前背包最大为[f90202]35。". Tapping works there as long as the row is still listed after the first expansion. That seems likely, but the test will tell me.

Nothing outside this test file needs to change. The titles I use must match what UIRootMenu actually lists. 修改昵称, 系统设置 and 游戏指南 also show up as page names under MainPanel in the existing paths, which suggests they are the row titles. The expansion titles still need checking against the menu's data.

What the tests then pin down is the same as before: the page contents, the gold and bag sizes, and the server account state. On top of that, each of these pages must be reachable from a menu row with that exact title, and that row's ClickEvent must open the right page.